The legend text in the tectonic-scheme plotter sets its font weights with the bare name FontWeights. That name probably no longer resolves to a single type, so the code fails to build or picks the wrong one. The "Structural Data" title should stay extra-bold and the body text normal.

Right now c_Plotter_TectonicScheme builds a legend with two paragraphs. MyTitle is the "Structural Data" heading, size 14, SteelBlue and ExtraBold. MyBody is size 10, black and Normal. Both read their weight through the unqualified FontWeights. Other imports or references probably also bring a type named FontWeights into scope, so the compiler cannot tell which one is meant. The same thing happens in c_Plotter_TimeSeries and c_Plotter_NumericPlot.

I could change the file-level Imports or add an alias. But that would also change how other names in these files resolve, for example Thickness, Colors and SolidColorBrush. Writing System.Windows.FontWeights in full at each use is local and cannot clash with anything. I apply it to the ExtraBold and Normal uses in all three plotters. A check should confirm that the project builds and that the legends still show a bold title over normal body text.